On the home page, a product row's previous/next arrows do nothing until the user has first swiped that row by hand. When rows are recycled, the arrows can also move a list that now shows a different row. The arrows should scroll the list currently showing their row from the moment it appears. A test should cover this without any manual scroll first.

Today `CollectionView_Scrolled` does two jobs. It copies `FirstVisibleItemIndex` into the section's `CurrentIndex`. It also subscribes the section's `ScrollRequested` to `list.ScrollTo`, once per section, guarded by the `_scrollHooked` set. Because the subscription waits for the first `Scrolled` event, a row that has never been scrolled has no listener, and its commands fire into nothing. The set also makes the subscription permanent. If the CollectionView is recycled and bound to another section, the old section still scrolls that list. If the section later appears in a new list, the set blocks a new hook, so the new list never responds. The set also keeps every section alive.

I'll leave `Scrolled` to update only `CurrentIndex`. I'll do the hooking in `BindingContextChanged`, which fires as soon as a row gets its section. The handler closes over the list and the section. Before scrolling it checks that `list.BindingContext` is still that section. If it is not, it unsubscribes itself, so no separate bookkeeping is needed. The row template probably needs `BindingContextChanged` wired to this handler, and that still needs a look.

The test should build a row from the section template, bind `channels` to it, and give the inner list a stub handler so `ScrollTo` raises `ScrollToRequested`. It then runs the next and previous commands with no prior scroll and asserts the requested indices.